When a player who has no team gets this team check more than once in a short time, the "joinTeam" control is scheduled to be shown again each time. Repeated show requests for the same panel stack up. The panel should be queued to show only once while the player stays teamless. After the player joins a team, a later return to no team should show it again.

Right now, in the branch where `player.Get<PlayerData>().Team.Id == 0`, the code adds a task to `DelayedActionController.Self` that calls `GuiManager.ShowControl("joinTeam", true)` after 0.1f. Nothing stops it from doing this again. If the method runs repeatedly for a player who is still teamless, which is probably what happens during update or network traffic, each call adds one more delayed show. I'll keep a per-instance boolean that is set when the task is queued and checked before any new one is queued. It is cleared in the else branch, where the player has a team and `_askPlayerToJoinTeam` is removed.

I'd rather not cancel or dedupe tasks inside the controller, because this is a local concern of this class. One open question is whether hiding "joinTeam" some other way, while the player is still teamless, should also clear the flag. That needs a look. A test should check two things: repeated calls with Team.Id 0 queue exactly one task, and a team change followed by a return to 0 queues another.